After the imaging view's charts are rebuilt, the object histogram can stop working once its control has been disposed. The view keeps using the dead control instead of a live one. Rebuilds should always end with a usable object histogram, and the plots should be laid out before the fallback chart is chosen.

Today the view creates objectHistogramControl only when the field is null. After that it reuses the same control on every rebuild and refreshes only its target field. If something disposes the control in between, for example when the hosting tab or container is torn down, the field is still non-null. So the view keeps handing out a disposed ObjectHistogram whose events are still hooked to this view. I want creation to also happen when IsDisposed is true. Before replacing the old instance I call UnhookEvents(this) on it, so the view does not keep handlers on, or get callbacks from, a dead control. Setting the field to null on dispose would be the other option. That needs a dispose hook, and checking IsDisposed at the point of reuse is simpler. I still need to confirm that UnhookEvents is safe to call on a disposed control.

In the later method, FixPlots currently runs after lastChart falls back to Histogram. I move it before that check so that any chart state FixPlots changes is already settled when the fallback is picked. I need to check whether FixPlots can affect lastChart or Histogram. A test should dispose the histogram, trigger a rebuild, and assert a fresh, non-disposed control with the guide set and the old handlers detached.